The admin Central has two problems with where it takes its values from. First, the license domain stays in memory from earlier: while a validation is still waiting, or after one that failed, jobs can keep using a domain the server never approved. On config load, the domain field can also be filled from the DLL's value. The domain should only count once the server confirms it. Second, the news/socials/rankings complements file is found relative to the current working directory. It should always be the one next to the executable, so launching from a different folder doesn't read or write the wrong file.

Today `NewsConfigFile` is just the bare name "news_config.xml". Anything that opens it resolves it against the process's working directory, not the program folder. `SettingsFile` is already built with `Path.Combine(AppPaths.AppDirectory, ...)`, so I'll build the complements file the same way. That means turning the const into a static readonly field. I still need to check the places that use it: any code that already combines it with a folder would now get a doubled path.

The domain problem is in `ValidateLicenseAsync`. Before the request, it resets `_isGoldLicense` but leaves `_licenseDomainHost` alone. It then sends that value as "domain". After the reply, it only overwrites the field when the server returns a non-empty domain. So an old domain survives in two cases: while the request is in flight, and, probably, on any path that exits before the reply is accepted. On top of that, the config load writes `config.LicenseDomain` into `TxtLicenseDomain` whenever `_licenseDomainHost` is empty. That lets the DLL's value appear as if it were the license domain.

My approach is to copy the stored domain into a local `sentDomain`, send that, and clear `_licenseDomainHost` at the start. I'll refresh the UI with `ApplyLicenseDomainToUi` right away so the screen matches the cleared state; I should confirm that routine handles an empty value cleanly. Once the reply has been accepted, the field gets the server's normalized domain, or `sentDomain` if the server returned none. I choose that fallback over leaving it empty because an accepted reply that simply doesn't echo the domain still confirms what was sent. I'll remove the DLL fallback in the config load entirely. `config.LicenseDomain` is still used as the base for `ExtractPathFromUrl`, and that stays the same.

Tests should check several things. `_licenseDomainHost` is empty while a validation is pending. After a rejected or failed validation it stays empty. After an accepted reply it holds the server's domain, or the sent one if the server gave none. Loading a config with a `LicenseDomain` no longer fills `TxtLicenseDomain`. Finally, the complements file path is anchored at `AppPaths.AppDirectory` whatever the working directory is.